The 取样统计 export names its file from the year, month and day without zero-padding. That makes names ambiguous (e.g. 2026-1-15 vs 2026-11-5) and they do not sort by date. Names should use a fixed yyyyMMdd date. An existing same-named file should also not be deleted before the new one is confirmed to exist.

Right now strDateTime joins Year, Month and Day with plain ToString(), so month 1 day 15 gives "115". Different dates can then produce the same name, and file listings do not sort in date order. I'll format Month and Day with "00" so the suffix is always eight digits. Same-day exports still share a name and the later one still replaces the earlier, which is intended. I'll update the comment to match.

The second problem is in the save path. Before File.Move, the code deletes any existing filename unconditionally. If CreateFile didn't actually produce destfile, the earlier export from the same day is lost and nothing replaces it. I'll delete the old file only when destfile exists as well. The existing test builds the expected name from now.Year + now.Month + now.Day, which matches the unpadded format. It needs to expect DateTime.Now.ToString("yyyyMMdd") so the test checks the padded name.